When both boosts are selected, the boost panel shows a combined price of 2850, but that number is typed directly into the code. If TAP_PRICE or COIN_PRICE is changed, the combined price the player sees will be wrong. The combined figure should always be the sum of the two boost prices. The button-text calls should also be tidied, since they wrap a boolean in a redundant conditional.

In both toggle handlers, the branch where both boostsState entries are true passes the literal 2850 to ChangeBoostText. The other branches use TAP_PRICE or COIN_PRICE alone. The combined case is the only one not tied to those constants, so any price change would leave it stale. I am replacing the literal with TAP_PRICE + COIN_PRICE. That states what it means and follows any edit to either constant. A separate combined-price constant would just be another value to keep in sync, so I am not adding one. This is probably the same total today, but I still need to confirm that TAP_PRICE and COIN_PRICE actually add to 2850, so the displayed text does not change unexpectedly. The other argument, boostsState[0] or boostsState[1], stays as it is.

The calls ChangeButtonText(boostsState[0] || boostsState[1] ? true : false) simply evaluate the boolean, so I am passing the expression directly. Behaviour does not change. A test should toggle both boosts on and check that the text equals TAP_PRICE + COIN_PRICE from either handler. It should also check that the button text flips off only when both states are false.